Disposing the power button control leaves its drop-down power menu and the bold font on the shutdown entry alive, so every form that creates and closes one leaks GDI and window resources. Disposing the control should also release the menu and that font.

Right now `Dispose` only disposes `components` when it is non-null. But `InitializeComponent` never creates a container, so `components` is always null and the override releases nothing of its own. The constructor builds `powerMenu`, hooks `ItemClicked`, and gives the last item a new bold Segoe UI font. Nothing ever disposes the menu or that font. Creating the container in `InitializeComponent` and adding `powerMenu` to it after the menu is built lets the existing disposal path release the menu. I'd rather do that than write a separate `powerMenu.Dispose()` call, because it fits the designer pattern the class already follows.

The font is a separate problem. A menu item does not dispose a font assigned to it, so I dispose the shutdown item's font explicitly before disposing the container, while the items are still there. I reach it as `Items[2]`, which assumes shutdown is the third and last item. I still need to check that this matches the constructor, since the bolding code uses `Count - 1`. I set `components` to null afterwards so a second `Dispose` call skips that block. A test should create the control, dispose it, and check that the menu reports itself disposed, and it should check that calling `Dispose` twice does not throw.